The garden friends request should list, in its family section, the other members of the caller's family who have a garden. Today that section probably does not reflect real family membership. It needs filling in so that family members can find and visit each other's gardens.

ReqInqueryGardenFriends returns two lists to its callback, a family list and a help list. The new test checks the family list, and I think the server does not yet fill it from real family membership. I need to look at how the handler builds that list now. The fix is to look up the caller's fam_seq, collect the other members of that family, and keep only those who own a garden. The caller should be left out, since this is a list of the other members. Players with no family should get an empty list, not an error.

The test pins down both cases. Sora has 90 money, plants a crop, and founds "Stars". Mina then signs up. Before joining, her family list must be empty. After ReqSendJoinFam for Sora's fam_seq, the list must hold exactly Sora. Whether that join request alone counts as membership depends on the family settings FamilyTests.Found uses, so I still need to check that.